Every call to GameApp's CheckPlayerState and its four-argument UIMessage overload has to spell out every argument, even though callers almost always check both card and item slots and usually need no close callback. Shorter calls with those common cases as the default would reduce boilerplate and let call sites written in that shorter form compile.

CheckPlayerState(parent, bCheckCard, bCheckItem) passes bCheckCard && m_PC.IsCardFull() and bCheckItem && m_PC.IsItemFull() to ShowPlayerStateDialog. The common case checks both, so true for both flags is the right default. UIMessage(parent, text, goEventReceiver, callWhenClose) forwards to the five-argument overload with string.Empty as the caption. A message with no receiver and no callback is common, so null and "" are natural defaults. Optional parameters keep a single method each. Adding separate short overloads would also work, but would double the surface for no gain.

The edge case is overload resolution. UIMessage(parent, text) must not become ambiguous with the five-argument overload. That overload probably has required parameters after text, so the call stays unambiguous, but I still need to check its signature. Existing callers that pass every argument keep the same behavior. A test should confirm that CheckPlayerState(parent) behaves like passing true, true, and that UIMessage(parent, text) opens a box with an empty caption and no callback.